The bar control's paint and grid-drawing code creates fonts it never uses and keeps a graphics variable that nothing reads. On every repaint this costs GDI allocations and makes the drawing code harder to follow. The wanted result is that the control draws exactly as it does now, but without the dead locals and objects.

In Bar_Paint I assign e.Graphics to a local g and build an ftick monospace font, then dispose it at the end. Nothing in the method reads either one. Drawing goes to an off-screen bitmap through buffer, and e.Graphics is used directly to blit it. DrawGrid is similar. It builds F, resizes it with Toolbox.MaxFont against ClientRectangle.Size, and derives F2 from F's point size, and both are disposed at the end without ever being passed to a draw call. I also notice that when MaxFont returns a new instance, the first F is probably never disposed at all. The fix is to delete these locals and their Dispose calls outright. Moving them into using blocks would still allocate fonts for no purpose.

F3 is different: it is still disposed, so I leave it and its creation untouched. Before deleting anything I want to confirm that F, F2 and ftick have no remaining references in the parts of the methods I am not editing, or the build will break. MaxFont might have side effects that drawing depends on, so that needs a quick look. The check afterward is that the grid, lines and captions render the same as before, which is easiest to confirm by comparing screenshots rather than with a unit test. This fits the wider cleanup of redundant casts and unused temporaries.